When two enemy bullets hit the player's last life in the same moment, the game can fail to finish its game-over flow. It reaches the game-over state but never reloads the witch stage. A simultaneous final hit should still end the game and reload the stage, just as a single hit does.

The hit-blink method calls StopAllCoroutines before starting FlashSprite, so a new hit restarts the blink instead of overlapping it. That call stops every coroutine on the component, not only the blink. When the second bullet lands in the same frame as the killing one, it probably cancels whatever the first hit started on this script toward game over and the stage reload. The game then sits in the game-over state and never reloads. I still need to confirm exactly which coroutine gets killed.

The fix is to keep a handle to the blink coroutine and stop only that one before starting a new one. Restarting the blink still works, and other routines survive. A null check covers the first hit. The test should send two bullets into a one-life ship while the game is paused. It should assert that game over is reached and that WitchGame reloads with a new StageManager.